The balance-cost search filter loses precision. Large or fractional amounts typed into the "from" and "to" boxes get rounded before they reach the query, so records near the bounds are wrongly included or excluded. The filter should use the exact amounts the user enters.

When cbBalance has a selection above zero, the code parses tbBalanceBegin and tbBalanceEnd with float.TryParse. If parsing fails, it falls back to int.MinValue or int.MaxValue. It then formats both values with CultureInfo.InvariantCulture into the costs template for MP_GENERAL.BALANCE_COST. A float holds only about seven significant digits, so a sum like 12345678.91 becomes a nearby binary value. When it is written into the SQL text, the bound moves and the comparison against stored cost values goes wrong. Switching fl and fh to decimal and parsing with decimal.TryParse keeps the typed digits exactly. Double would only push the rounding further out without removing it.

The int.MinValue and int.MaxValue fallbacks convert to decimal implicitly and exactly, so those stay the same. Invariant formatting of decimal still writes a dot separator, which is what the SQL literal needs. Parsing still uses the current culture, so that behaviour is unchanged. A test should enter a value with many significant digits plus fractional cents and check that the built condition contains that literal unchanged. It should also cover empty and invalid input falling back to the int limits.